Taking the Amber Magnet boost item currently breaks characters that have their own magnet skill. A character with the skill but without the item stops pulling ambers. The item should add magnetism for the whole play without ever removing a character's own magnet ability.

Right now, after m_Fighter1P.Init, the game system writes p1.m_nItem.Contains(3) straight into m_Fighter1P.m_Character.m_bMagnetic. That flag is the character's magnet skill, so the item check overwrites it. Without item 3, a magnetic character is set to false. It also probably leaves the character object changed beyond this play, since it is written directly onto the character. Items 1, 2 and 4 work by adjusting player data or the shield and are fine.

Instead of OR-ing the flag in place, which would still modify the character, I'll leave m_bMagnetic alone and have CFighter.IsMagnetic also check whether m_PlayerData.m_nItem contains 3. Magnetism then comes from either source, and IsMagnetic still returns false when m_Character is null. I'll update the comment to say where type 3 is now handled. Tests should cover four cases: the skill alone, the item alone, both together and neither. Each should report magnetic except neither, and m_bMagnetic should stay unchanged after starting a play.